The debug messages that LoadFromZip writes for a null, Stream.Null or empty zip stream come from localized resource strings. Debug log output is meant for developers, not for translation, so these messages should be plain, fixed English text.

In the wizard configuration provider, LoadFromZip returns an empty configurations list early in two cases. The first is when the stream is null or equals Stream.Null. The second is when its Length is 0. Each case logs a debug line. Today that text comes from Lib.Localization.Strings entries with long generated names. That ties diagnostic logging to the translation resources, and it means log output could change with the UI culture, which makes logs harder to read and search. I am replacing both calls with literal English messages prefixed with "LoadFromZip:". The early-return behaviour stays exactly as it is.

The two resource entries will probably have no other users once this is done. That still needs a look before I remove them from the resource files. The project's localization keys are being reorganized in other places too, so I should keep the two edits consistent with that work. There is no logic change, so existing tests for null, Stream.Null and empty streams should still pass. Each should still get an empty list back without an exception.